On the treasure reward panel, the "pay with diamonds" reminder for draws is saved under one key and read back under another whenever a template's required item count is not 10. The diamond reminder then behaves inconsistently. The save and the lookup should use the same key in every case.

Today, in the `isDiamond == 1` branch, the panel adds an `EItemType.Diamond` entry to `TreasureDataCenter.remindItemDic` under `treasureTmp.ID + nNeedCount`. It only does this when that key is missing and `nCollectNowCount - nNeedCount < nNeedCount`. The earlier check in the same class reads `treasureTmp.ID + 10`. The existing comment already notes that the lookup only lines up with `CheckRemindDiamondTip`'s key when `itemTenNum` is 10; likewise, for any template whose `nNeedCount` differs, the flag stored here is never found.

The check could instead use `nNeedCount`. I'd rather fix the write to `ID + 10`, because the 10 stands for the draw count, not the item cost. The reader in this class already uses 10. I still need to confirm that `TreasureItemCtrl` and `CheckRemindDiamondTip` use that same key, since they probably do. The stale comment gets rewritten too. Keys built from ID plus an offset could clash with a neighbouring template's ID, and that is worth a look. A test should use a template with `nNeedCount` not equal to 10 and check that the stored key is found by the lookup. It should also check that a second pass does not throw on a duplicate `Add`.